The facility-entity code in this file does not compile. It reaches a connected item's port with a call written as `ChainedItem(n)`, and the compiler rejects that form. This blocks the build. It also blocks the flare-connection check on packing ports and the port refresh after a fitting is stretched. The wanted outcome: the file builds again, and every lookup returns the same chained item by the same number as it was meant to.

In the packing-port branch, the code looks at a two-port fitting. For port 1 it checks whether port 2 is a flare connection, and for port 2 it checks port 1. Both read the neighbour through `ChainedItem(2)` or `ChainedItem(1)`. After `SetMutationLength` stretches an entity, `array3[num4].Copy(...)` refreshes the port from `ChainedItem(No)`. `ChainedItem` is probably a parameterised property. C# cannot call such a property with method syntax, so none of these sites compile. The sibling files hit the same error in two forms. Some use `ChainedItem(n)` and switch to `get_ChainedItem(n)`. Others use `ChainedItem[n]` and switch to the `ChainedItems[n]` collection indexer.

Here I go through the explicit accessor, `get_ChainedItem(n)`. The code already reads `ChainedItems.Count`, so indexing `ChainedItems[n]` is tempting. But I have not confirmed that this indexer is keyed by port number rather than by position. `get_ChainedItem` keeps the lookup exactly as the code intends. The null guards before each `IsFlareConnectType` call stay as they are, so a missing neighbour still leaves `array6[l]` unset.

The same fix has to be applied in the other facility files, and any remaining uses still need a look. A test should pin down the following: the project builds; a packing port with a flare neighbour sets the flag for both No 1 and No 2; and after stretching, the refreshed port holds the entity's new point.